When a list is opened with fetch attributes, it shows only those paths as columns. So the card search, when several patients match, lists columns fetched through each patient's child list of cards. Those columns give no single value per row, and the patients' names do not appear, so nobody can tell which patient is which. The list should always show the entity's own value attributes, and add fetched paths as columns only when they give a row one value. Fetched data must still be loaded.

Today ColumnsOf returns ListParams.FetchAttributes as the columns whenever any are given. It falls back to the entity's mapped value and choice attributes only when none are given. The query's ReturnAttributes are built from those columns alone. The card search fetches paths such as PATIENT.sicAmbulanceCards → AMBULANCE_CARD.sipCardLpu, which lie through a child list, so the patient list shows card data and no last name. I could simply drop the fetch attributes from the columns, but paths below links, such as the LPU name reached through RESOURCE links, are useful columns. So I will always start from the value attributes. Then I will append each fetch path that is not already a column and that has no prefix whose description is a child (checked with GetAttributeDescription on each SubPath). Every fetch attribute still goes into ReturnAttributes, so the search gets its data read.

The XML docs of the list and of FetchAttributes need rewording to match. Rows now hold more than one value, so the existing LPU test has to check that some row contains "ГКБ № 1" rather than that a row equals it. A new test should save a patient with a card and fetch two paths through sicAmbulanceCards, one of them continuing through silDeathInfo. It should then check that a row contains the patient's surname.